The test scene we build for gameplay and menu tests does not start in the same state as the real game. Flying missions never reveal their real finish point: the level manager's flying points are not linked to the mission finishes, so the player's guide arrow has nothing real to point at. Some objects also start visible when only the first should show: the extra skin-store popups, the store popup inside the purchasing popup, and every task ring after the first. Tests that check what appears on screen, and when, need the built scene to start the way the game does.

Today the flying missions are built in a loop over 9 to 11, and each call builds a trigger, a sprite, a particle, a level point and a finish under that level point, then throws the finish away. The level manager's flyingPoint1, flyingPoint2 and flyingPoint3 are never set directly. Fill(lm) probably fills the empty fields with placeholder objects named after the field. That would explain why the flying test checked Shown("flyingPoint1"), a stand-alone object no mission owns. So when mission 9 starts, the manager shows an empty object and not FlyingFinish9, and anything that goes looking for the active finish can find the wrong thing.

I want FlyingMission to return the finish it builds, and the builder to assign those finishes to the level manager's fields. The pairing is not in order: mission 9 shows the first point, mission 10 the third, and mission 11 the second. I keep a comment saying so, because a tidy loop or an "obvious" 9→1, 10→2, 11→3 mapping would be wrong and someone would "fix" it later. I prefer this to renaming the finishes "flyingPointN". The tests already refer to FlyingFinish9 by name, and the names follow the mission numbers.

The player also has to be created later. Right now it is made right after the camera, before the level manager, the police and the missions. Its arrow script looks for a finish to point at. Since scripts probably run in the order their objects were created, the arrow runs before the mission has shown its finish and finds nothing on that frame. So I build the player after the flying missions and then assign lm.Player. Nothing between the old spot and the new one seems to read lm.Player, but I still need to check the police and checkpoint builders to be sure none of them reach for it.

The other three fixes are about starting visibility. The skin store gets four rCPopupImg entries from Fill, and they all start active, but only the first should be showing, so I hide the rest with Skip(1). The same goes for the level's TaskList of yellow rings: only the first task should be visible at start. The purchasing popup's storePop needs to start hidden as well. To do that I have to keep a reference to the PurchasingPopUp instead of filling it inline. Each Hide has to come after its Fill, because Fill makes the objects that Hide then turns off.

The tests change alongside this. The flying-mission test drops the check on flyingPoint1. It now asserts that FlyingFinish9 is hidden before the mission and shown once the player enters FlyingMission9. After the finish is reached and the level-complete OK button is tapped, entering the mission again must show the finish again, so the link holds on a second run and not only on the first. The flight itself moves into a helper so the climb to between 80 and 81, the animator value of 11 and the landing are still checked.

Separately, the test base's Seat helper gives way to a Drive command that works out car or bike from the vehicle root's tag. That belongs to the command layer, not this builder, but it means the tests here no longer set player state by hand.